The Evoker fang batch event packs and unpacks its payload with bare numbers: header slots 0 to 5, a fang base of 6 + i * 5, per-fang offsets +1 to +4, and a 1000000 base for fallback owner tags. The sender and receiver each repeat these numbers, and one short parameter is named `p`. Any change to the layout means hunting down every literal by hand, and one missed spot breaks the protocol with nothing to flag it. The layout should be named in one shared place and used the same way on both sides. What goes over the wire must stay exactly as it is.

Today the send path builds an object array whose size comes from EvokerFangPayload.ExpectedLength(fangCount). It writes the level generation, caster view id, owner tag, spawn generation, cast sequence and fang count into slots 0 through 5. Each fang then starts at 6 + i * 5, with delay, x, y, z and yaw at offsets 0 to 4. The receive path repeats the same numbers. It rejects anything shorter than 6 elements, reads the five header ints from p[0] to p[4], reads the count from p[5], and TryParseShots walks the same 6 + i * 5 stride. The length rule already goes through ExpectedLength, but the slot positions don't, so the code holds the layout in two different forms.

The risk is drift. If someone adds a header field, they have to find and update 6 in the bounds check, in both stride formulas and in every header index, on both sides. Nothing catches a miss, and the result is a silently wrong packet. That is why I want every position named. EvokerFangPayload already owns ExpectedLength, so it is the natural home for IdxLevelGeneration through IdxFangCount, HeaderCount, FieldsPerFang, and the per-fang offsets FangDelay, FangX, FangY, FangZ and FangYaw. I'd rather not use a small struct or a serializer here. The payload has to remain a flat object[] for the event, and the receive side depends on slot-level checks: TryInt on each header slot, TryFloat on delay and yaw, TryFloatRaw on coordinates. Named indices keep that structure untouched. I'll also rename `p` to `payload` in the handler and in TryParseShots so the reads are self-describing.

The owner-tag fallback has the same issue. The resolver treats any tag of 1000000 or more as an enemy index offset, so 1000005 means index 5, and 1000000 is presumably also the base used when the tag is produced. I'll refer to it as PillagerNetwork.FallbackOwnerTagBase. I still need to check where the tag is encoded, probably in the pillager networking code. That side must use the same constant, or the shared name only hides a duplicate.

The numbers must not change. HeaderCount has to be 6 and FieldsPerFang has to be 5, and the header indices must stay 0 to 5 in the current order. The in-code example ("fang 2 starts at slot 16") must still hold, and ExpectedLength should be written in terms of the new constants so it can't diverge from them. I'll leave the guard order and the comparisons as they are: the early length check before the header reads, fangCount in 1..MaxFangsPerBatch with an exact length match, and delay between 0 and MaxFangDelay. The non-finite handling on send, where delay and yaw are sent as 0 and positions go out raw, stays as is. A peer running the old build must accept the new packets unchanged.

This fits with other cleanup in the same area: dropping design-document references from comments, replacing literal phase and spell numbers in a diagnostic string with enum casts, and renaming a counter in the summon code. None of that touches the fang protocol, but it shares the same goal of code that explains itself.

A test should pin the wire format. It should build a payload for a few fangs and assert the raw slot positions: header values at 0 to 5, fang i's delay at 6 + 5i and yaw at 10 + 5i, and a total length of 6 + 5n. It should feed that array back through the receive parsing and check the round trip. It should also check that 1000000 + k resolves to enemy index k.